The scenario tests leave several scenario behaviours unchecked. When a scenario's deadline arrives, nothing confirms that the night stops short, with no new day starting, or that a won scenario shows only the victory panel and not the game-over panel. Nobody checks what the cancel key does to the objectives window: one scenario should keep it open and others should let it close. Building objectives have no test at all. Placing a site should complete a "place" objective, and finishing the building should complete the "finish" objectives and win. These paths need tests so they cannot quietly break.

Right now `EndLastTurn` is wired to one outcome. It presses the end-turn button through `EndTurnButton.TryEndTurn`, confirms, and waits up to 20000 for the `GameOver` panel. That is enough for the out-of-time test. The Hard Times victory test does something different. It ends a turn, checks that the victory panel is closed, ends another, and then polls for `ScenarioVictoryPanel` with a shorter budget. Neither test checks the claim in the helper's own summary, that the night stops short. The win test also never checks that game over stays hidden when the scenario is won.

I'll make `EndLastTurn` take the panel it should wait for, so the losing and winning deadlines follow one path: button, confirmation, then waiting for that panel. Inside it I'll assert that `levelMap.calendar.DisplayTurn` is still 2 once the panel is up. That pins down "no new day comes" as a number, instead of only noting that some panel appeared. I'd rather pass the panel's GameObject than a bool or an enum. The helper stays ignorant of which panel is which, and each test still says outright what it expects. The Hard Times test then runs two ordinary end turns, checks victory is not yet showing, and drives the deadline eve through `EndLastTurn`. Afterwards it asserts that `GameOver` is inactive and that the campaign save marks the scenario cleared. The out-of-time test gets a matching guard, game over not active before the last turn, so the panel can't have opened early. Both tests now count turns the same way. If the deadline handling elsewhere counts days differently, this is where it will show, and that probably needs a look.

For the objectives window I need the cancel key as a real input, not a direct method call. So I'll add a small `Cancel` helper. It sets Escape down, plays a frame, releases it and plays another frame. That way a key-down edge is seen and the key does not stay held into the next assertion. The First Landing test then presses cancel and expects the window to stay open, since that scenario keeps its objectives in sight. The new-objectives counter test opens the window, presses cancel and expects it closed. Between them these two cases pin down both sides of the behaviour.

The building objectives test uses scenario 4. It starts with only `ObjectivePlaceDwelling` active. I bring Oak Log and Reed Fiber, then place a Dwelling site at the spot `Play.FindSite` offers. Placement alone should move the place objective to completed and activate `ObjectiveFinishDwelling` and `ObjectiveFinishThatch`.

Construction may span turns, so I'll loop at most three turns, with Ada, Bram and Cleo each working on the site. While the site is still being built, the active list must hold nothing beyond the two finish objectives. I'll bring Berries each turn so hunger doesn't interfere, and only end the turn if work remains. The loop bound keeps a stuck build from hanging the test. The final asserts still fail if the building never stands.

At the end the completed list should hold all three objectives in order, and the victory panel should be open. The test depends on scenario 4 and those objective keys being defined elsewhere. It also depends on `Play.PlaceSite`, `Play.FindSite` and `Play.WorkOnSite` existing as test helpers, and on the scenario cast being Ada, Bram and Cleo. I'll check those before running it.